The networking library our MPS billing printer code uses now lives entirely under the EapNetworkLib namespace, and its "no data added" exception is now EapMpsBillingNoDataAddedException. The printer classes still import VelvenexNetworkLib and catch the old Velvenex-named exception, so the project no longer builds against the current library. Those references need to point at the current library. The per-colour behaviour must stay the same: when one ink level or print-head status query finds no data, it is skipped quietly and the remaining queries and colours are still collected.

This printer class collects supply data for black, cyan, magenta and yellow ink. Each colour has an outer try block. Inside it, one inner try calls queryInkLevel with the colour's ink-level OID, for example SnmpDefs.kOID_CYAN_INK_LEVEL. A second inner try calls queryPrintHeadStatus with the colour's print-head OID and ApplianceDefs.kPRINT_HEAD_STATUS_ELEMENT. Every one of these blocks catches VelvenexMpsBillingNoDataAddedException and does nothing with it. So if a device does not report, say, the magenta ink level, the code still asks for the magenta head status and then moves on to yellow. The type comes in through `using VelvenexNetworkLib`.

The library has been consolidated under EapNetworkLib. The surrounding work shows this: sub-namespaces such as EapNetworkLib.Config, EapNetworkLib.Http and EapNetworkLib.Protocol are being dropped in favour of a plain `using EapNetworkLib`, and EapLog and NetLibDeviceCredentials are now pulled in with `using static`. The no-data exception now goes by EapMpsBillingNoDataAddedException. This file therefore has two problems: it imports a namespace that is no longer there, and it catches a type name that no longer resolves.

The simplest alternative would be a namespace alias such as `using VelvenexNetworkLib = EapNetworkLib;`, but that does not help, because the alias does not rename the exception type. The other option is a compatibility exception class under the old name. That one is actively harmful. If the old name became a subclass of the new exception, the library would keep throwing the base type, the catch blocks would stop matching, and a missing OID would escape and abort collection for every colour after it. So I will change the import to EapNetworkLib and update each catch to EapMpsBillingNoDataAddedException. That is the type the library throws now, so the swallow-and-continue behaviour is kept exactly.

The main edge case is making sure the caught type and the thrown type really are the same. I need to confirm that queryInkLevel and queryPrintHeadStatus, probably through shared code under MelteRo.Steps.MpsBilling.Protocols or Printers.Common, throw EapMpsBillingNoDataAddedException from EapNetworkLib. I also need to confirm that no stale Velvenex assembly is still referenced. If one were, the code could compile against it while runtime throws came from the other assembly, and the catches would silently stop working. The nesting and the empty handlers stay as they are: the outer catch still covers whatever else the outer block does for each colour, and the inner catches still keep ink level and head status independent of each other.

The same rename is needed in the sibling printer classes. They catch the exception around calls such as queryToner_Ink_Levels and the toner alert queries, and set flags like BlackInkFound or blackTonerInfoFound only when the call succeeds. Elsewhere, files that relied on the old sub-namespaces need `using EapNetworkLib`, and files that used EapLog as a namespace need `using static EapNetworkLib.EapLog`. I still need to search the rest of the solution for any remaining Velvenex identifier, including project references and configuration, so that the build picks up only the one library.

A test should pin down the behaviour, not just that the code compiles. Using a device or SNMP stub that has no data for one colour's ink-level OID, the print-head status query for that colour should still run, and the other three colours should still be populated. A second case should have the stub return nothing for a print-head OID and check that the ink level for that colour is still recorded. Both cases together show that the catches match the exception the library actually throws.